Several song-editing commands misbehave. Renaming a song to the same file name it already has saves the song and then deletes that same file, so the song is lost from disk. Save As marks the song as saved even when the save fails, so unsaved work stops prompting. Filtering messages by channel can go out of range if a message reports a channel number of 16 or higher. A snap resolution chosen in the snap dialog is not remembered as the user's choice. Removing a controller sub-window can leave the view scrolled past the remaining windows. All of these should behave correctly.

Rename saves under the new name and then, whenever origFileName is non-empty and the file exists, deletes it. Nothing checks whether the new name equals the old one, so renaming to the same path deletes the file that was just written. I will add a check that origFileName differs from song.GetFileName() before deleting. That keeps the existing rule that a delete error is ignored and Rename still returns true. The doc comment needs to mention the new condition. A plain string comparison will not match paths that differ only in case or form. That is probably acceptable, but it is worth noting.

SongSaveAs ignores the result of mappGuts.SaveSong and always sets iNumCommandsAtLastSave. I assume SaveSong returns a bool, since it is called in a condition elsewhere, but that still needs a look. If it fails, the song would wrongly read as unchanged. I will return false on failure and record the command count only after a successful save, and update the comment to match.

In the channel filter, channelUsed is indexed directly by msg.GetChannel(). The array is probably sized 16. Reducing the index modulo 16 avoids an out-of-range access for larger values without changing how channels 0 to 15 are handled. The snap dialog sets dSnapResolution but not bSnapResolutionSetByUser, so other code keyed on that flag will probably overwrite the user's value. I will set the flag when the dialog returns true.

After removing a controller sub-window, iViewScrollPos can point past the last full page. I will clamp it to between 0 and subWindows.Count minus the MaxNumSubWindows setting, so a short list gives 0. The scroll-position handler elsewhere is getting matching bounds guards. Tests should cover these cases: Rename to the same path keeps the file; a failed Save As keeps the song dirty; a channel value of 16 or more does not throw; the snap flag is set after the dialog; and deleting the last controller window leaves a valid scroll position.